When the device answers the first test-mode write (Write1234) with the SCL> prompt, the app never records that it is in 1234 test mode; only a successful retry sets that state. Entering on the first try should count as entering 1234 mode, so later behavior sees the correct state.

Right now I send "Write" plus testModeEnteredData and check whether the response ends with "SCL>". If it doesn't, I send the same command again, and AppSettings.IsTM1234Mode is set only inside that retry branch, when the second response gets the prompt. If the first attempt already ends with "SCL>", nothing touches the flag. That is backwards: the best case, a clean first-try entry, leaves IsTM1234Mode stale, probably false, so later logic that depends on it misbehaves.

The smallest fix is an else on the first-response check that sets AppSettings.IsTM1234Mode = true. The retry path stays as it is, including its branch where the device is in TC/TT mode instead. I also update the comment above the check so it says the flag is set on either success. A test should pin three cases: the first response ends with "SCL>", which sets the flag; the first fails and the retry succeeds, which sets it; and both fail, which should not set it through this path.